Several test classes in the game's test suite each carry their own copy of the same small battle-driving steps. One step clicks away the battle tooltip. Another waits for a wave with live enemies. Another kills a whole team by hitting each unit for its current HP. Another checks whether a popup is open. The copies have drifted in small ways and make every test file longer than it needs to be. I want these steps written once, in the shared test helpers, and used by every test that needs them. The tests should keep behaving exactly as they do now.

The battle test class in this file carries two private helpers and two inline steps. `Open(p)` only forwards to `Play.IsOpen`. `Kill(IEnumerable<Unit>)` turns the team into a list and calls `OnBeHit(null, u.GetCurHP(), false)` on each unit. `Ready()` clicks `GameTooltip.Instance.OnClick()` up to three times while the tooltip shows. `WholeWave()` runs `Play.Until` until the battle is not paused and `um.GetEnemyAliveCount() > 0`, with a 20 second limit. The store tests' `BossClear` has the same tooltip loop word for word, and the same wave wait and kill line written against `GameManager.Instance` and a local `um`. The growth tests define their own `Open` by looking up the popup path directly. This is plain duplication, and it belongs in the shared `Play` class, which already holds `StartGame`, `Until` and `IsOpen`.

I will add three members to `Play`: one that dismisses tooltips, one that waits for a wave, and one that kills a team. Each keeps the exact body it has today: the three-click cap, the 20 second timeout, and the `ToList()` before the loop. The `ToList()` matters. Killing a unit may well remove it from `um.enemyUnits` or `um.allyUnits`, and iterating the live collection while that happens would probably throw. Keeping the copy keeps that protection. The wave helper reads `GameManager.Instance` and `UnitManager.Instance` directly, because `Play` has no `gm`/`um` properties like the test classes do.

I could have left `Open` as a local alias and only moved `Kill`. But an alias that just forwards to `Play.IsOpen` hides where the check really lives, and the growth tests need to drop their own copy anyway. So every call site spells out `Play.IsOpen`.

In this file the private `Kill` and `Open` go away. `Ready` and `WholeWave` call the shared helpers. Every `Kill(...)` becomes `Play.Kill(...)`, including the quest test, which kills one live enemy with `Where(u => u.IsAlive()).Take(1)`. That argument must stay a lazy query, and `Play.Kill` turns it into a list before hitting, just as the local version did. Once `Kill` is gone, nothing here uses `System.Collections.Generic`, so that using goes. `Play`'s file picks up `System.Collections.Generic` and `System.Linq`. `BossClear` in the store tests becomes three calls and no longer needs its local `um`. The growth tests switch to `Play.IsOpen`. Their long readiness wait in `Ready` probably leans on `Play.StartGame` doing more of that work, and I need to check that before relying on it.

Pause handling does not move. `Pause()` toggles `ui.OnClickPause()` based on `gm.isPauseBattle`, which is specific to how these battle tests hold a wave. `AlliesUp()` and `ClearWave()` keep their local logic as well; only their calls change.

No new test is needed, because behavior should not change. The existing tests pin this down. Game over must still appear within 5 seconds of a team kill. The revive flow must still reject a jewel count one short of the need and accept one that is enough. The auto-restart countdown must still read seven seconds after 3.5 and close between 9.9 and 10.5 seconds. The daily quest count must rise by one per kill, capped at its goal. If any of these slow down or start failing, one of the helpers has drifted from its old body.